The energy refill code misspells names: "Intervel" shows up in the method that computes the remaining refill time and in a local variable, and "Mints" shows up in the per-energy minutes setting. One local is named `someDate`, which says nothing about what it is. These names are hard to read and hard to search for. Rename them to correctly spelled, descriptive names without changing any behaviour.

The method `GetTotalIntervelForEnergyRefill` exists in both `EnergyGamePlay` and `EnergyTimer`. It returns the configured total minus the time elapsed since the stored "InitialTimeInSeconds". `EnergyTimer` also has a local `TotalIntervel`, and `EnergyHandler` exposes `EachEnergyTimeInMints`, which `EnergyUI` reads in `Start`. In `TimeInSeconds`, the reference instant is stored in a local called `someDate`. It is fixed at 1970-01-01 08:00 UTC, and only differences between results matter. I'll name it `epochStart`, even though the value stays 08:00 and not midnight, because only its role is worth naming. Changing the value is a separate decision and belongs outside a pure rename.

I'm renaming, not adding wrapper aliases, because the members are private and internal to the game. `EachEnergyTimeInMinutes` is public static, though, so every reference has to change together. That means the declaration in `EnergyHandler` and the use in `EnergyUI`. I still need to search the project for any other readers. The "InitialTimeInSeconds" PlayerPrefs key keeps its name so saved progress still loads. No logic changes. A quick check that the project compiles and that the countdown still shows and refills as before is enough.